In the symbol list, when entries are shown in reverse order, picking a row acts on the wrong symbol. The selection-changed notification, "copy symbol name", and restoring the selection after a refresh all treat the displayed row number as if it were the array index. So in reversed view you get the mirror-image entry: the wrong symbol is announced, the wrong name is copied to the clipboard, and the highlight jumps to a different row after reload. Every row-based action should resolve to the symbol the user actually sees in either order, just as the name lookup already does.

The list keeps its entries in MGKEMPDOACLLMALLAHLIPOBPNMDGCHGIBCMI. The boolean KDNABPKJENABNFJPMNLLMMHJOJKPNHCDBPJJ appears to mean "forward order". The name lookup elsewhere maps a display row to an index as selectedRow when that flag is true, and as Length - selectedRow - 1 when it is false. selectedRow is a display row. Three places ignore this. The selectedEntryChanged raise indexes the array with selectedRow directly. CopySymbolName does the same, and its own comment admits it. The restore loop matches by SymbolName and then assigns the raw array index to selectedRow. With forward order all three happen to be right. Reversed, each one lands on the mirrored entry.

The mapping is its own inverse, so I can use the same conditional expression in all three spots, in both directions. For the event and the copy it turns a display row into an index. For the restore it turns the found index back into a display row. I could pull this into a small helper, but keeping the inline form matches the existing lookup and keeps the change small. I also update the two comments so they describe the mapped behaviour. Edge cases: the guard before the event raise returns early in some cases. I should check that it also stops an out-of-range selectedRow, because Length - selectedRow - 1 would go negative the same way the raw index would overflow. In the restore, duplicate names still resolve to the first array match. When reversed, that match is the lowest array index, which shows near the bottom of the display.

A test should build a list with distinct names, switch to reversed order and select display row 0. It should then check three things: the event carries the last array entry, the clipboard holds that entry's SymbolNameOhneKlammern, and a refresh puts selectedRow back on the same display row. The same steps in forward order should give the unchanged behaviour.